Clean up the chapter reader view model's awkward async code. When loading a chapter's image URLs one page at a time, it waits on a single task through a collection-wait helper and then reads the task's result, and it wraps simple casts in needless parentheses. This should read as plain awaited code with the same behaviour, so the loop is easier to follow and to maintain.

In the image URL loop, for each page index from 1 through imageCount, the code starts _remoteWebsite.GetChapterImageUrl, passes that one task to Task.WhenAll, checks the cancellation token, and then reads getImageTask.Result. The comment explains why this does not block: the task has already finished. Still, WhenAll over a single task is a roundabout await. Reading .Result also means a fault would surface differently than with a direct await, but WhenAll should already have rethrown any fault, so that path is probably never reached. Awaiting the call directly and assigning url gives the same order: fetch, then ThrowIfCancellationRequested, then build the ImageInfo. The behaviour-explaining comment goes away because nothing is left to explain.

In the navigation handler, I drop the redundant parentheses around the "manga" and "chapter" as-casts. That is purely cosmetic. A null cast result still reaches Manga.ReadMode the same way as before. Tests should confirm that image URLs still fill in per page and that cancellation partway through still stops the loop.